In AlterStatementParser3, many statement-parsing methods are named for the wrong construct. For example, the CLOSE handler is called ParseKeyStatement, BREAK goes through ParseEndKeyword, and BULK goes through ParseCreateRouteStatement. This makes dispatch code misleading and hard to maintain. Each method should be named for the statement it actually parses.

The dispatcher in AlterStatementParser3 switches on the lookahead token. On TokenId.Close it calls ParseKeyStatement, whose summary talks about MASTER KEY, ALL or SYMMETRIC keys, or a named key. Those are the forms that follow CLOSE. The name describes the operand, not the statement, and it sits next to an unrelated ParseKeyStatement2 that actually handles OPEN. Reading the switch, you can't tell which method belongs to which keyword. I'll rename this one ParseCloseStatement. I'll do the same for the siblings: Open becomes ParseOpenStatement, Break becomes ParseBreakStatement, Bulk becomes ParseBulkInsertStatement, Print becomes ParsePrintStatement, and so on.

This is a pure rename, so behaviour must not change. Every call site and every comment that mentions the old name needs updating. That includes the note in ParseUseMasterStatement saying MASTER was already matched by the CLOSE parser. I still need to search the other partial files for leftover references to the old names. Existing parser tests for CLOSE MASTER KEY and CLOSE SYMMETRIC KEY should pass unchanged. Compilation is the main check.